When the ship-carry dice view refreshes before any roll has happened, the server sends a multiplier of 0. The die's face lookup then reads one slot before the start of the rate table and the view breaks. Before the first roll, the panel should show face 1, spin normally and leave the start button usable again.

Right now the refresh path copies shipInfo.rewMultiple straight into nRateCurrent. It then uses varrRate[nRateCurrent - 1] to set m_objShiZi's rotation. The comment there already assumes a value of 1 to 6. A multiplier of 0, which means "not rolled yet", makes that index -1 and throws. The rest of the refresh, including the spin, never runs. I map 0 to 1 when assigning nRateCurrent, so the die rests on face 1 and the index stays between 0 and 5. I could special-case the index expression instead. But normalising the value once keeps every later use of nRateCurrent in range, the spin target included. I only handle 0. Values above 6 would still be out of range and probably need a separate look.

The test should push a refresh packet with multiple 0 into the dice view and wait past the 1.5 s spin. It should then assert that the start button's BoxCollider is enabled, proving the refresh finished without throwing.